Each running transfer part ties up a thread-pool thread for the whole time it runs. A read on the watched stream can wait a long time because of the speed limit or the network. Through the stream's default asynchronous reads, each part's chain of reads holds one pool thread for good. Other pool work, such as connecting and checkpoint passes, stalls until the parts finish. Asynchronous reads on the watched stream should no longer starve the thread pool, and reads begun from a previous read's callback should keep working in order.

Today the wrapper overrides only the synchronous Read, which raises BeforeRead, reads from innerStream and adds to transferred. BeginRead and EndRead fall through to Stream's defaults, which run the synchronous Read on the thread pool. A part that begins its next read from the completion callback leaves that read queued on the same pool thread, so each live part keeps one pool thread and never gives it back. Since Read may block for a long time under the speed limit, those threads sit idle while other pool work waits. A pool-based scheduler that just moves the wait elsewhere would keep the same problem.

I will give reads their own background thread instead. BeginRead builds an unstarted Task<int> that calls Read and attaches the callback with ExecuteSynchronously, so the callback runs on the reading thread. If BeginRead is called on that thread, which means from inside a callback, the new task is stored in nextRead and the thread's loop runs it next. A call from anywhere else starts a fresh background thread that loops until nextRead is left null. EndRead unwraps the task result through GetAwaiter so the inner exception surfaces rather than an AggregateException.

Some edge cases need care. readThread is written by each new thread, so two overlapping reads from outside callbacks would overwrite it. The stream probably isn't used that way, but it needs a look. A read begun from a callback that isn't ours would start a new thread, which is fine. Tests should check that a chain of callback-begun reads runs in order on one thread, that the callback sees the right byte count, that an exception from Read comes out of EndRead unwrapped, and that the pool stays free while a throttled read waits.